The code that renders type-definition references in the container view is out of step with the syntax and skin APIs it uses. It resolves references and prints identifiers through helpers whose names are unclear. It hands whole sequences of text to a container that appends one item at a time. The dots between namespace parts are styled as separators, and the "dotnet" prefix is styled with a type-specific keyword entry. Both should follow the shared punctuation and code-keyword styling used elsewhere. The reference text should render in order and look consistent with the rest of the code view.

Here is what the present code does. For a type definition, it first asks the syntax extensions for a context-free object reference. If there is none (tag 0), it throws "Expected typedef to contain object reference". Otherwise it resolves that reference against the workspace symbols into declRef. When the reference resolves, it builds a single UI container. That container holds the type name, a single-space run and the reference text, in either the sans-type or the sans-type-and-module format depending on omitModuleDetails. When it does not resolve, it emits the raw name, then a space, then the namespace path with dot runs between parts, then a linked name. The .NET path is different: it resolves the last identifier of the chunk, emits a "dotnet" run, and ends with the unqualified identifier styled as a type name.

The problem comes from how these steps reach other code. Resolution and source printing go through helpers whose names are unclear. The readable members I want are TryGetContextFreeReference, ResolveObjectReference, resolveIdentifier and ToSource. I intend to call those directly, passing the same arguments in the same order, so behaviour should not change. This is worth confirming against their definitions. The other mismatch is textContainer.Append. Both typeName and the result of ReferenceTextContents are sequences of TextContent, and I pass each sequence in one call. I expect Append to take one TextContent, so I loop over each sequence and append element by element. This keeps the order: name pieces first, then the space run, then the reference text.

For styling, the dot runs in both namespace paths use Skin.Type.TextElement.Separator. I want them styled as Punctuation, so namespace dots look like punctuation in the rest of the code view. The "dotnet" run uses a keyword entry under the type skin. I would rather use CodeKind.Keyword, matching how the identifier run already uses CodeKind.TypeName. One option would be to keep per-type skin entries and add the missing ones. I do not take that route, because the surrounding code already mixes in CodeKind for code tokens, and a second parallel keyword style would drift.

There are a few edge cases. An empty typeName sequence now appends nothing, where before the whole sequence went in as one argument. I should check that the container still renders sensibly with only the space and the reference. The throw for a missing object reference stays as it is, and so do the resolvable/unresolvable branching and the state numbers the sequence returns through. The .NET path still reads tydefNode.Context.Value without a check, so it still assumes the context is present.

Other code probably needs the same treatment. Any other place that styles dots with Separator or appends whole sequences to a reference container deserves a look. So do other call sites of the unclearly named syntax helpers. Elsewhere in the project, view models are also moving to readable members, such as deriving a type group's name from the object type's keyword. That suggests the same cleanup is happening broadly, but each site needs its own check.

A test should pin down a few things. A resolvable type definition should yield one UI container whose inlines are the type name pieces, a single space and the formatted reference, in that order. The format should follow omitModuleDetails. In the unresolvable case, every dot run should carry punctuation styling. For a .NET type definition, the "dotnet" run should carry the code keyword style, and the identifier should be printed as source with type-name styling. A type definition without an object reference should still raise the same exception message.